The access levels used in permission checks are being renamed: the old "Read" level becomes "ReadOnly", and the old "FullControl" level becomes "Edit". Until every check uses the new names, the project does not build. Every place that demands an access level needs updating, including the routing tools for operations, operation types, routing headers and operation sub-lists. Callers who hold read access to an area must keep exactly the access they have today. No tool or endpoint should become stricter or looser because of the rename.

Each routing tool in this class carries a RequirePermission attribute naming a permission area and an access level. Today they all ask for AccessLevel.Read. Most use the "operation-catalogs" area. Operation types use "operation-types" and routing headers use "routing-headers", each as its own separate area. Every one of them is a read-only query that pages results. The McpServerTool attribute on each already declares ReadOnly = true and Idempotent = true.

The AccessLevel enum is being reshaped so that the read level is named ReadOnly. In at least one other place FullControl gives way to Edit, in the menu presets controller's PUT and DELETE actions. Once the member named Read no longer exists, every attribute that references it stops compiling. So this class needs the same treatment as the controllers and the other MCP tool classes. The fix is to point each attribute at AccessLevel.ReadOnly and leave the permission area strings untouched. The intent is a rename. Tightening or loosening access is not part of it.

I could keep an old-named Read alias on the enum, or an obsolete shim, so the change stays small. I would rather not. Two names for one level invite drift, where some checks say Read and others say ReadOnly, and reviewers then have to wonder whether they differ. A clean rename across every call site keeps one vocabulary. The compiler then finds any usage I miss.

One thing could confuse a reader here. AccessLevel.ReadOnly sits right next to the McpServerTool property ReadOnly = true on the same methods. They are unrelated. One is our permission level and the other is an MCP hint to clients. I will leave the tool annotations as they are.

The edge cases live outside this class, and they still need a look. If access levels are stored or serialized by name, for example in role grants, in configuration, or in API payloads the front end reads, then existing data saying "Read" or "FullControl" has to be migrated or mapped. Otherwise users quietly lose access. If the values are stored as integers, the underlying numbers must stay the same for the old and new names. The comparison that decides whether a granted level satisfies a required one also needs checking. It probably relies on ordering, so Edit must still rank above ReadOnly. I should also grep for string literals and documentation that mention the old names, such as permission seed data or the front-end's level labels.

For tests, I would pin down a few cases. A user granted the read-only level on "operation-catalogs" can still call operations_search and the operation sub-list tools. The same user is still refused on operation_types_list and routing_headers_search unless they hold those separate areas. A caller with no grant at all is still denied. A test on the level comparison should confirm that an Edit grant satisfies a ReadOnly requirement and not the reverse. If serialization is by name, a round-trip test on stored grants would catch a missed migration.